Opening the upgrade hero or buy hero screen from the home page adds a show-animation listener that is never removed. After a few visits, each later show closes the home page and hides loading again and again. These screens should do that cleanup once per show.

In the "upgrade_view" case, and in the buy hero case just after it, a lambda is added to OnStartAnimationShow on the target screen. The lambda closes homePageScreen and hides UILoadingScene if that object is active. Nothing removes the lambda, so it stays on the screen. Each later trip through this path adds one more. A later show of upgradeHeroScreen or buyHeroScreen from anywhere then runs every old copy. That means repeated Close calls on the home page, and the home page may even close when the screen is opened from another place.

I will have each lambda call RemoveAllListeners on its own screen's OnStartAnimationShow as its last step, so it runs once. I am following the pattern the reward dialog now uses for its own OnStartAnimationShow cleanup. I could instead clear the listeners in the screen's Dispose, as the shop screen now does. But these listeners are owned by this manager, so the self-removing form keeps the fix local. The catch is that RemoveAllListeners also drops any other listener on that event. I still need to check that neither screen registers its own OnStartAnimationShow handler that this would wipe. A test should open each screen from home several times and assert the close and hide run once per show.